Backing up the annual-report database, whether by copying or zipping, finds the .mdb by replacing every "bin" in the startup folder path. This breaks when "bin" appears elsewhere in that path. Backups should use the single database location the rest of the application uses.

Both backup routines in NDataBackUp build the source path the same way: Application.StartupPath.Replace("bin", "DataBase\\专业年报数据库.mdb"). The plain copy builds a FileInfo from it and calls CopyTo. The zip routine puts it in files[0]. Because Replace touches every occurrence, any other "bin" in the install path gets mangled. The result also depends on the process's startup folder, so a test host running elsewhere points at the wrong file. I'll switch both spots to Program.NBPath. The quarterly counterpart, JDataBackUp, gets the same treatment with Program.JBPath. I won't patch the Replace logic itself, for example by replacing only the last segment. That would keep the path derived in two separate places and still tie it to the startup folder.

Everything else stays as it is: the target name dir.FullName + "\\专业年报数据库.mdb", CopyTo without overwrite, and the ".zip" suffix. A test should point the databases at a temporary location, run both the copy and zip jobs for each database, and check that the copied file and the archive come from that path.